Find on a record set ignores the sequential-find setting in one direction: searching Previous always takes the sequential row-walking path, even when sequential find is switched off, so it can behave differently from First, Next and Last. A later routine that walks the record's fields can also fail when the field collection has not been filled in yet. Both should behave consistently.

In VB, AndAlso binds tighter than OrElse. The checks `_useSequentialFind AndAlso pDirection = Last OrElse pDirection = Previous` and the matching Next/Previous check therefore read as "(sequential AND Last) OR Previous" and "(sequential AND Next) OR Previous". Whenever pDirection is Previous, the ordering split on `_order` and the MoveNext/MovePrevious loop run even with `_useSequentialFind` False. I want the direction tests grouped inside parentheses so the flag gates both alternatives. Inverting the logic or splitting the If would work too, but parentheses keep the intent clear and change nothing for the other directions. With the flag on, the Last and Previous cases keep their current path. With it off, Previous now falls through to the same non-sequential handling the other directions get.

Separately, the field-walking loop casts `_fields` to SAFSQLFields. The `Fields` property probably makes sure the collection is loaded, while the backing field can still be Nothing, so I read through the property instead. Tests should run Find in all four directions, with sequential find on and off, and check which record is current afterwards. They should also reach the field loop on a freshly opened record.